Loading regions and communes from the territory view fails. The base query's filter names a column that does not match the view's accented "Código Región", so no territory data comes back, filtered or not. The lookup should return regions and communes again.

The method builds its query against dbo.getTerritorio. The select list uses [Código Región], but the always-true base condition is written as [Código Region]=[Código Region], without the accent. The select list suggests the view's column is the accented one, so the unaccented name is probably rejected as an invalid column, at least under an accent-sensitive collation. The query helper lets errors reach the caller, so every call fails, whatever filtroValor or filtroAdicional hold.

The tautology is there so the later " and [...] like '...'" fragment and filtroAdicional can always be appended. I could swap it for 1=1, but I'll keep the existing form and only spell the column correctly to match the select list. The escaping of quotes and brackets in the filter stays the same. Other queries on getTerritorio still need a look for the same misspelling. A test should run the method with no filter and with a column filter, and check that it returns rows with the four expected columns and no SQL error.